Menu and upgrade screens don't build against the input class. They ask whether a button was newly pressed, or is held, for a player slot number (0–3). They also use XNA's Buttons enum. But the input class only answers such questions by PlayerIndex, and has no edge-triggered press check on the main state. Menus should react once per press, for the right player's pad or joystick.

Right now the input class has CheckButton taking a PlayerIndex, and CheckButtonToggle2 taking a PlayerIndex, both on the Buttons enum. Callers in the menus and the upgrade screen pass a player slot number from AbductedGame.playerInfo plus that slot's playerController. Those calls have nothing to bind to. The lookup convention is already fixed elsewhere: entries 0–3 of gamePadState are game pads and 4–7 are joysticks. So a press check only has to pick the index from the controller and compare the current and old states.

I'll add a PlayerIndex version of CheckButtonToggle that reads gamePadState against oldGamePadState, and thin slot-number overloads of CheckButtonToggle and CheckButton. The overloads resolve playerInfo[index].playerIndex and delegate. That keeps one source of truth for the index math and doesn't duplicate the per-controller branches. I also need a slot-number CheckButtonToggle2 on the second state pair. It could just delegate, because an int overload would collide with the existing PlayerIndex one only if the signatures matched, and they don't. Calling the second pair directly is still clearer.

The edge case that matters is the slot-to-pad mapping: slot 0 may be bound to pad Two. Tests should pin that a held A fires once, not again while held, and again after release. They should also pin that a joystick on PlayerIndex.Two reads entry 5, not entry 1. The callers' stale namespace usings need fixing too.